The dial-up component's interop declarations cannot be used as they stand. The session and connection classes claim to implement the component's interfaces, but the members behind those interfaces are missing. From .NET a caller cannot read a connection's phone number or IP address, set the session's licence key, list the session's dial-up entries, or subscribe to a connection's progress events: initialising, dialing, authenticating, connected, disconnected and error. The declarations should be complete and consistent, so the assembly builds and callers can use the whole component, events included, from C#.

Today the file declares `DialUpConnectionClass` as implementing `IDialUpConnection`, `DialUpConnection` and the events interface, and `DialUpSessionClass` as implementing `IDialUpSession` and `DialUpSession`. Their bodies stop at methods such as `HangUp` and `About`. `IDialUpConnection` and `IDialUpSession` themselves also end at those methods. The properties the component exposes are missing from both interfaces and classes: the connection's phone number and IP address, the session's write-only licence key, and its list of entries. The six progress events are missing too. The coclass interfaces `DialUpSession` and `DialUpConnection`, the `DDialUpConnectionEvents_Event` interface, and the type a `Connections` entry has are also not declared in the file, so I am putting them in a new file in the same namespace.

Three things keep this from compiling as C#. First, `Dispose` on the event provider calls `this.Finalize()`, and C# does not allow a direct call to `Finalize`. Second, each of the six event delegates carries `TypeLibType(TypeLibTypeFlags.FHidden)`. That attribute probably cannot target a delegate, so I drop it from the delegates and keep `ComVisible(false)`. Third, the provider cannot satisfy `DDialUpConnectionEvents_Event` yet. According to its summary, it adds and removes handlers, locking itself so the sink list and the connection point change together. But it does so through methods named like `add_Initialising`, not through declared events.

For the provider I make the class `partial` and add a second part next to `DDialUpConnectionEvents_Event`. That part holds explicit event implementations whose add and remove accessors call the existing `add_X` and `remove_X` methods. I prefer this to rewriting those methods as event accessors. It keeps the locking and connection-point logic exactly as it is, and it puts the interface and the code that satisfies it side by side. Explicit implementations compile to qualified accessor names, so they should not clash with the provider's own `add_Initialising` methods. I still need to confirm that all twelve methods exist with those names and take the matching delegate types.

On the component classes, the new properties and events follow the style already used for `HangUp` and `About`: `public virtual extern`, with `MethodImplOptions.InternalCall` on each property accessor. The string getters marshal their return as `BStr`, and the licence key's setter marshals its parameter as `BStr`. The interfaces get the same properties with the same marshalling. `Connections` is typed as a non-generic `IEnumerable` whose items are `DialUpConnectionName`. The component decides what those items really are, so that part needs checking against real use.

Removing the `Finalize` call leaves `Dispose` only suppressing finalization. I need to look at whether the provider has a finalizer that does real cleanup, such as unadvising and releasing the connection point. If it does, that work must happen in `Dispose` too, or disposing will skip it. The delegate attribute and explicit events are not expected to change behaviour, but wiring an event now goes through the provider's locked add and remove paths.

A test should first pin down that the assembly builds. It should then check by reflection that `DialUpConnectionClass` and `DialUpSessionClass` implement every member of their interfaces. It should confirm that adding and removing a handler through `DDialUpConnectionEvents_Event` on a provider reaches the matching `add_X` and `remove_X` methods. Finally, it should check that the delegates stay `ComVisible(false)`, and that calling `Dispose` twice does not throw.